Each time one of these toolstrips or controls is created, its command handlers pile up at class level and are never removed. Bindings collect over the session, earlier instances may stay alive through them, and a command can reach the wrong instance's handler. Each instance should handle only its own commands.

In the constructor, every menu item in addMenu gets a fresh RoutedCommand, and its handler is registered through CommandManager.RegisterClassCommandBinding on GetType(). Class bindings last for the whole process. The lambda captures this instance and the item, so every new instance adds more bindings that keep older instances reachable. The other controls in this family do the same with commands kept in Resources. There, a class binding from an earlier instance can probably fire first and run that instance's Execute with its own state.

I'll register through the instance's own CommandBindings collection, so a binding lives and dies with its element and routes to the right Execute. The same switch applies to every sibling control that follows this pattern, and I'll update the comments that say "class level". A test should create two instances, run a command on the second, and check that only the second one's Execute runs.